When the checker reports a minor version with one digit or a revision with fewer than five digits, the joined version number comes out with the wrong digits. The comparison then fails, the checker is treated as wrong, and every later tag is ignored. Short parts should produce the correctly aligned number.

Right now `ver` is built by joining `majorVersion`, `minorVersion` and `revisionVersion` as plain text. The comment's example, "6", "22", "66000", only works because those parts already have two and five digits. A minor of "2" or a revision of "6600" shifts every later digit, so the number is compared wrongly. A parse failure or uint overflow is swallowed in the same way, `_checkerIsOk` stays false, and cobolsource reports the wrong checker. The fix is to left-pad minor to two digits and revision to five with '0' before joining. That keeps the existing join-then-parse approach rather than switching to arithmetic on parsed parts.

I also move the join inside the `try`, so a null attribute that makes `PadLeft` throw probably ends up in the same handling as a parse failure. That is worth confirming against the catch clause. Padding never truncates, so a part longer than its width still shifts the digits. A test should check that "6", "2", "6600" gives "60206600", and that the existing "6", "22", "66000" case is unchanged.